The Discard command shows up only for paths that are Edited, Outdated and in Conflict all at once, so it is hidden for a file that is merely edited or merely outdated. Users should be able to discard local changes whenever a path carries any one of those states.

Right now `DiscardCommand.IsVisible(IEnumerable<PathInfo>)` checks every path with `VisibleStates.All(s => x.State.HasFlag(s))`. A path therefore has to carry every flag in `VisibleStates` to qualify. The class summary and the inline comment describe this on purpose, but it is the wrong rule. An ordinary edited file almost never has Conflict set too, so the menu item stays hidden in exactly the cases where discarding is useful. The fix is to swap the inner `All` for `Any`, which needs only one of the flags per path. I keep the outer `paths.All`, so every selected path must still qualify. An empty selection still shows the item, because `All` over nothing is true. I also need to rewrite the summary and the comment so they state the new rule.

I leave the `IObject` overload alone, but I should check whether it applies the same all-flags logic. Tests should cover these cases: a path with only Edited is visible, a path with only Outdated is visible, and a path with none of the flags is hidden. A mixed selection where one path has none of the flags should stay hidden, and an empty selection should stay visible.